Asking the DLC downloader for several tags in an order that differs from where their files sit in the archive, such as "ui" before "cars", should still fetch every requested file with the right contents. Callers shouldn't need to know the archive's internal layout.

In the published "rev1" content, the menu under "ui" lies after the car files in the one archive. DownloadFiles probably walks the requested tags in the caller's order and reads the archive as it goes. If it steps forward through a stream or a byte range to reach "ui", it has probably already passed the cars entries when it turns to "cars". Those files then come back missing or with the wrong contents. I still need to confirm this against the extraction code. I would rather have the downloader order the wanted entries by their position in the archive than reopen or re-request the archive for each tag. That way one pass serves any request order, and callers need not sort their tags.

The test should publish "rev1", load the table of contents with DownloadToc, and then call DownloadFiles with "ui" before "cars". It should check the exact text of ui/menu.txt, cars/red.txt and cars/blue.txt. Because the blue car's text is longer than the red one's, a wrong offset or length would show up as a content mismatch, not only as a missing file.